Two tests in HomeVideo.Tests each build their own padded copy of clip.mp4. GivesTheBitRateOfAClipSizedInKilobytes pads it to 1500 kB, and the 2.5 MB bit-rate test does the same at a different size. Both repeat the same four lines: allocate a zeroed buffer, copy the clip into it, and write it to the work directory under a chosen name. Only the size and the file name differ. This duplication should go, so the tests read as "make a clip of this size, then check its bit rate." The tests' behaviour and assertions stay as they are.

Each of these two tests now allocates a byte array of the target size. It copies the bytes of clip.mp4 from TestContext.CurrentContext.TestDirectory into the start of that array, which leaves the rest as zeros. It then writes the array to a named file under WorkDirectory. The only things that vary are the size (1500000 or 2500000) and the name ("clip1500kB.mp4" or "clip2.5MB.mp4"). The logic is identical, and it hides the point of each test, which is the size and the expected Mbps string.

I'll add a private static helper, PaddedClip(size, name), that does those steps and returns the written path. Each test then calls it in one line. I keep the explicit name parameter instead of deriving a name from the size. The current file names are readable and distinct, and keeping them avoids any collision or change in where outputs land. I considered a setup fixture, but it would create both files for every test, including tests that need neither. A helper is the lighter choice. I'll give it a short summary doc comment.

There are edge cases to note. CopyTo throws if clip.mp4 is larger than the buffer, and that behaviour stays the same. The helper must keep using TestDirectory for the source and WorkDirectory for the output, exactly as now. The existing comments that explain the size-to-megabits arithmetic stay beside each call. The Init calls, the AnalyseFile check, the culture switch in the second test and the asserted strings all stay unchanged. No new test is needed. Both existing tests should still pass with the same "0.13 Mbps" and culture-specific expectations, which confirms the helper produces identical files.